When the transaction importer pre-creates missing accounts and vendors in QuickBooks, two things go wrong. The account pass picks any table that has a column called AccountRef instead of the account-line table itself, and a matched table without a FullName column throws and stops the rest of the import. When a missing vendor is created, address and contact fields are checked against the wrong table, so they are mostly dropped. On a multi-transaction file, addresses from every transaction can also be attached to that one vendor. Vendors should get only their own transaction's address, and the import should not abort.

The account section walks every table in ds and acts on any table whose columns include "AccountRef". That test is on a column name, but the FullName it reads comes from the matched row. In a DataSet built from nested XML, the account reference usually becomes a child table named "AccountRef", not a column. So the test can match the wrong tables and miss the right one. When a matched table has no FullName column, the indexer throws, the outer catch takes over, and the rest of the import is lost. I want the test to be on the table name, exactly "AccountRef". That excludes APAccountRef, ARAccountRef and similar tables, which I assume other code handles. I also want a missing FullName column to be skipped without an error. Contains on the name would pull those other tables back in, so I use Equals.

The vendor section has a plain mix-up between two tables. It loops over tables whose names contain "VendorAddress" and reads values from customerRow. Every Columns.Contains check, though, is made against transactionTable, which is the VendorRef table. That table almost never has Addr1, City or Phone columns. The address block is therefore usually skipped. When a name does happen to match, the code indexes customerRow for a column that may not exist in its table. Every one of those checks should be made against customerTable, the table the row actually comes from. This covers the check that decides whether to build the block at all, each address field, and Phone, Fax and Email, which go onto VendorAdd directly.

Fixing the column checks exposes a second problem the broken checks were hiding. The inner loop visits every row of every VendorAddress table in the data set. For a file with several bills, one vendor creation would collect several VendorAddress elements from other transactions. I need to keep only address rows that belong to the same transaction as the VendorRef row.

I considered matching on a generated key column such as a _Id column, but that depends on naming conventions the XML reader may or may not produce. Walking ParentRelations with GetParentRow is more general. I'll put this in a small static helper, IsSameParentRow. It treats the two rows as related when any parent row of the first equals a parent row of the second. If either table has no parent relations at all, it returns true, which keeps the current behavior for flat data sets. A null parent never counts as a match, so orphan rows are not paired with each other.

There are some edge cases. The parents are compared as references, which is right because both lookups go back to the same row of the transaction table. If VendorAddress is nested under the vendor element instead of directly under the transaction, the immediate parents may differ. That layout needs a check against the real XML the importer receives. A row that has only Phone, Fax or Email still produces an empty VendorAddress element. That is already the case, and I am not widening this change to address it. I'll update the comments around both sections to match the new behavior.

Tests should cover several cases. A data set with a column named AccountRef but no AccountRef table should not trigger account lookups. An AccountRef table without FullName should not abort the import. A VendorRef whose VendorAddress table has Addr1 and City should send those fields. With two transactions, each having its own vendor and address, each created vendor should carry only its own address. A flat data set with no relations should keep working as before.